The camera aim script still has small readability problems. A local in Start is misspelled "bottomSreen". One division casts both screen dimensions to float when a single cast is enough. Two places build a Vector3 in a throwaway local and assign it on the next line. This is part of a wider tidy-up of the scripts. The aim is code that is easier to read and search while the game behaves exactly as it does now.

In Start, the code reads the world y of the bottom-centre viewport point before it changes orthographicSize. The local holding that value is spelled "bottomSreen". I want to fix the spelling because the later subtraction that computes resolutionOffsetY reads like a typo, and anyone searching for "bottomScreen" would miss it. The aspect term casts both Screen.width and Screen.height to float. Once the numerator is a float, C# promotes the int denominator on its own, so dropping the second cast gives the same float division. It must not become integer division, which is why I keep the first cast.

Two spots create a Vector3 in a local, "pos" in Start and "position" in MoveToResurrectPlatform, and assign it straight after. I'll write the constructor directly into triggerTransform.localPosition and transform.position. Neither local is used again, so nothing changes. I'm keeping the explanatory comments, including the worked 9:16 example and the note about placing the trigger half the view height down, because they still describe the code. The arithmetic and the order of reading the viewport point before and after the size change stay as they are.

This tidy-up runs across other scripts as well, such as the renames in SunMoon, so I'll make the same kind of edits here and nothing more. A test, or a quick check in the editor, should confirm that orthographicSize, resolutionOffsetY, the camera's local position and the trigger's local position come out identical at 9:16 and at 0.75 aspect. It should also confirm that MoveToResurrectPlatform still keeps x and z and takes only the platform's y.